The PQ download loop carries some cruft. It has a one-use local, `totalseconds`, that only copies the file count into the progress bar maximum, and a comment and `try` sit one level too deep. I want this tidied without changing what the loop does, so it reads cleanly.

Right now the code stores `this._listPQ.Count` in a local named `totalseconds` and then assigns that local to `threadprogress.progressBar1.Maximum`. The name suggests a duration, but the value is a file count. The comment right above already says there is one progress step per file. So the local adds a misleading name and nothing else. I'll assign the count straight to the maximum, which gives the same value. Inside the loop, the comment about ignoring failed downloads and silently skipping names outside `dir`, along with its `try`, is indented one level deeper than the `{` that follows. I'll bring them back to the loop body's level.

This is a readability pass. The download, the `IsInsideFolder` check and the error handling are untouched. No test should need to change. An existing run should still show the progress bar reaching the file count. I'm making the same kind of cleanup elsewhere: a redundant `(int)` cast on a char and an unused `idx` counter.